When a player restores purchases, only characters bought with real money come back. Characters sold for coins but flagged as restorable are not checked, so owners lose them after a reinstall or on a new device. Restore should return every player product the store is told about.

The restore code loops over `AppEventHandlerData.Instance.playerProducts`. It asks `AlleTro.Bridge.IsProductPurchased` only when `prize == PrizeType.Euros`, and its comment says outright that `coinsWithRestore` players are skipped. Registration does not match this. At start-up `player_coins_restore` is added to the store alongside `player_euros`, and plain `player_coins` is not. So the store knows about a product that restore never asks about. That mismatch is the whole bug.

The smallest fix is to widen the condition to Euros or `coinsWithRestore`, so restore matches what `initPurchases` registers. I'll update the comment to say so. I won't change the product's prize type, because that would probably affect how the shop prices it. Plain coin players must stay excluded, since they are never registered with the store. The body of the loop stays as it is. A test should restore with `player_coins_restore` marked as purchased and expect its index to unlock, while a coins-only player does not.